In the graph view's context menu, when there is exactly one curve, broken line (ligne brisée), chemical moment or thermal-analysis curve, the single "Supprimer…" entry does not reliably delete that element. The command is handed an index taken from the current graph action rather than the position of the one existing element, so deletion can target the wrong index or fail. The single-element delete entries should always delete the one element that exists.

In the context-menu builder of GrapheViewModel there are branches for each construction collection: Curves, Segmentss, Moments and AnalysesThermiques. When a collection holds exactly one item and the matching has… flag (hasCurve, hasSegments, hasMoments, hasAnalyseThermique) is false, the code adds a single "Supprimer…" item. Its parameter is grapheAction.indice. That value probably describes whatever element the current action is about, not a position in the collection being deleted from. In this branch the has… flag is false, so the index is very likely stale or belongs to some other kind of object. The delete command then receives an index that does not point at the lone element.

The fix is to pass 0 in all four single-item branches. A collection with Count == 1 has exactly one valid index, so 0 is always correct. I considered computing the index through a lookup on the collection, but with a single element that adds nothing. The Count > 1 branches are a different case and I leave them as they are. The handlers for supprimer_courbe, supprimer_segments, supprimer_moment and supprimer_analyseThermique still need a look, to confirm they read the parameter as a collection index.

A test should build a graph with exactly one element of each kind and set grapheAction.indice to some unrelated value. It should then open the menu, invoke each delete entry and check that the collection becomes empty. It should also check that the other collections stay untouched.